Querying whether a listener or uploader is busy can hang. When the upload sniffer's timed check is waiting to push a file into a full queue, a manual `Run()` on that sniffer stalls instead of returning at once and skipping. `FileUploader.IsActive` also blocks while the uploader waits to reread a file that is still being written. That wait can be about 30 seconds. A status check should answer right away, so callers and monitoring code are not frozen behind unrelated work. The result should also reflect what the component is really doing.

Both the listener (the base class the upload sniffer builds on) and `FileUploader` guard `_active` with `locker`, which is a static object. That one lock is shared by every instance of the class, and it probably also guards longer critical sections elsewhere in each class. So any code that holds `locker` during slow work blocks every read and write of the active flag, on all instances. One case is the timed check blocking on `Add` into a bounded queue. The other is the uploader sleeping before it retries a locked file. A `Run()` call that checks the flag to decide whether to skip then waits too, when it should skip.

I'll give each class a private per-instance `activeLocker` and use it only in the `IsActive` getter and setter. Dropping the lock entirely, or switching to `volatile` or `Interlocked`, would also work. A dedicated lock keeps the current pattern and the visibility guarantees, though. It also leaves `locker` untouched for whatever it serialises now, so I don't change that behaviour. I still need to check that nothing else relies on reading `_active` under `locker` together with other state.

The tests need to pin down two things. For the sniffer: fill a capacity-1 queue and drop a second matching file. Wait until the timer has moved it into `Upload.001`, which means the timed check is now blocked on the full queue. Then `Run()` must finish within a few seconds. After I take the first item, the blocked add must complete. For the uploader: hold a file open with `FileShare.None`, queue it, and wait until `FileName` matches. Then `IsActive` must return promptly and report true.